In the word-indexing loop, the local variable `tmpLen` is misleading. It is never a length. It always holds a byte offset: the start of the current UTF-8 character, the position of an '@' that ends a word, the end of the word, and later the start of each suffix when sub-grams are hashed. Anyone reading or changing this tokenizer has to work out that meaning each time, which invites mistakes in offset arithmetic. The variable should have a name that says what it holds. Behaviour must not change at all.

Right now the tokenizer declares `tmpPos, wordLen, tmpLen`. Inside the per-word loop, `tmpLen` is set to `curPos` just before each `getNextUtf8Char` call. That makes it the byte offset where the character just read begins. From it the loop gets `bytesPerChar[wordLen]` as `curPos - tmpLen`, records `curEnd` when `maxWordLen` is hit, lowercases in place through `writeUtf8Char(text, tmpLen, ...)`, and pushes it into `atPositions` when the word stops at '@'. After the loop it becomes `wordEnd` when the limit was not reached. In the sub-gram pass it is reused once more: it starts at `tmpPos` and moves forward by `bytesPerChar[i]` to give each suffix start, and `wordEnd - tmpLen` is the byte count passed to `getHashId40Ngrams`.

So in every use the value is a position, never a length. The name `tmpLen` makes expressions like `wordEnd - tmpLen` and `curPos - tmpLen` look like subtractions between unrelated kinds of value. The comment about the '@' offset even has to explain what `tmpLen` means. I'll rename it to `charPos`, because in the main loop it marks the start of the current character, and in the sub-gram loop it still marks a character boundary (the start of a suffix). I'm keeping a single variable rather than adding a separate one for the sub-gram loop. Splitting it would also be reasonable, but it goes beyond a pure rename, and the reuse is harmless because `wordEnd` is already captured before the sub-gram loop starts. `tmpPos` is also vaguely named, but I'll leave it alone to keep this change narrow.

Every occurrence inside this method has to change together: the declaration, the per-character assignments, the `bytesPerChar` computation, `curEnd`, the lowercase write, the `atPositions.Add` call and its comment, the `wordEnd` fallback, and the sub-gram loop. If I miss one, the build fails rather than the behaviour silently changing, since the old name stops existing. Because it is a local, nothing outside the method is affected.

No logic changes, so the tests should pin down that output is the same. Indexing the same documents should give the same hash IDs. That includes multi-byte UTF-8 words, words longer than `maxWordLen`, uppercase input that gets lowercased in place, email-like tokens that record '@' offsets, and runs with `includeSubGrams` both on and off.